The Movement method takes a parameter named `k`. That name says nothing, even though the value decides whether input comes from the keyboard/controller or automated movement, and which slot in `point` gets credited. Give it a clear name so the player-handling logic is easier to read and maintain. Behavior must stay the same.

In Movement, the integer `k` does three jobs. When single-player is off, or when `k` is 0, the method reads keyboard and Xbox input. When single-player is on, the values 1, 2 and 3 take the computer-driven branch, which chooses a `movement` direction. When `movementCount` is 1, `k` indexes `point` to credit that player. So `k` is the index of the player being moved, and calling it `playerNumber` says exactly that. I'm not turning it into an enum or splitting the method into human and computer versions. That would widen a naming fix into a behavior and structure change.

The rename stays inside the method, and every use of `k` in its body has to change, or the code won't compile. Callers pass the argument by position, so they probably need no edits. A named-argument call would break, and a quick search should rule that out. There is no logic change, so the only check is that the build succeeds and gameplay, including point counting, works as before.